In the PAM "delivered to dealer" results, the Customer PO Number column shows the wrong value: it is filled from the neighbouring column of the query, not the PO number. The same mistake appears on several results pages (plain, dealer and Renrovik variants), and they should all agree. On this Renrovik page, the second results grid's row commands, paging and sorting, and one of its buttons, also do nothing when used. Dealers rely on the PO number to match shipments to their orders.

The loop that copies `GrPAMDeliveredToDealer` into the `T28` table fills each row by fixed column index. It reads `CustomerPONumber` from index 4, while `CustomsReleaseDate`, `DateReceivedByDealer` and `Description` come from 6, 7 and 8. The query puts the PO number at index 5, so index 4 is off by one, and the page shows whatever column sits there. The sibling pages have the same loop with the same error. One of them has a comment saying the indexes start at 4 and skip 5 and 9. That comment is wrong about the start, and I will correct it to say they start at 5 and skip 9. I am keeping the positional reads and only fixing the index. Switching to column names would be cleaner, but it depends on how that grid object exposes its columns, and it would be a larger change across every copy of this loop.

Separately, in `InitializeComponent` the `DataGrid1` grid and `Button2` are never wired. Their `ItemCommand`, `PageIndexChanged` and `SortCommand` events, and `Button2.Click`, fire with no handler attached. I will hook them to `DataGrid1_ItemCommand`, `DataGrid1_PageIndexChanged1`, `DataGrid1_SortCommand` and `Button2_Click`. I need to confirm those methods exist with matching signatures. A test should seed a delivered line with a known PO number and check that this exact value appears as the Customer PO Number in the delivered-to-dealer results, not the value of the adjacent column.